The viewer code refers to projection modes and entity-transform flags by different names than the VenusViewer enums define: PERSPECTIVE and ORTHO for projection, ENTY_LOCAL_VEC and ENTY_REV_VEC for entity size and rotation. Those references do not resolve. The viewer should compile without changing the enums' existing names or numeric values.

Today VVL_VIEWPROJECT has only PERSPECT = 0 and PARALLEL. The flag enum beside it has POS_R = 0x0010, ANGLE = 0x0004 and SCALE = 0x0002, and its doc comment says each value is a single bit so they can be OR'd together. The viewer uses PERSPECTIVE, ORTHO, ENTY_LOCAL_VEC and ENTY_REV_VEC, and none of those exist. I could rename every use in the viewer, but the existing names are probably used elsewhere and their values have to stay stable. So I'm adding aliases: PERSPECTIVE = PERSPECT, ORTHO = PARALLEL, ENTY_LOCAL_VEC = SCALE (local vector, i.e. size), and ENTY_REV_VEC = ANGLE (rotation).

Each alias is defined by reference to its original, so it adds no new bit and doesn't change the single-bit scheme. PARALLEL needs a trailing comma so the enum stays valid. One catch: Enum.ToString on an alias value can return either name, so any code that parses or prints these names should be checked. Tests should pin each alias to its original's numeric value.